Index terms are built wrongly when an indexterm's own text is split across several text nodes, for example by a comment as in "Tr<!-- c -->ucks", or when no text level gets recorded for it at all. Stale or missing parent levels then leak into sibling and later terms. Nested terms such as "Trucks:Vans" and "Cars:Coupes" should come out with the correct parent path.

The recursive index-term parser keeps a stack, mTerms, of parent term texts. For each XmlText child it appends the text to currentText. If there is a next sibling and it is not a processing instruction, it adds currentText to mTerms as a new level. When the term finishes, it removes one entry. If a term's text is split, for example "Tr", then a comment, then "ucks" followed by a child indexterm, it adds "Tr" and then "Trucks" as two levels. Only one is ever removed, so a stray "Tr" stays on the stack. It also probably puts an extra level into "Trucks:Vans" itself. In the other direction, if no text level was added, for instance when an indexterm's text is followed only by a processing instruction, the unconditional RemoveAt pops the parent's level instead.

I want one level per term. I'll track whether this call has already added a level. Later text overwrites the top entry rather than adding a second one, and the final pop happens only if something was added. That keeps the stack balanced on every exit path. Tests should cover a comment-split parent with a child, and a sibling subterm after a subterm containing inline markup, expecting "Cars:Coupes" and "Trucks:Vans".